Nothing in the tests checks what happens when a key-value store loads XML content a second time, or when a caller adds a key that already exists under different casing. Loading should replace the earlier entries rather than merge with them. A duplicate key should be rejected and leave the stored value unchanged. Callers depend on both behaviours, so they need coverage.

The existing tests for KeyValueXmlStore cover two error cases. Get on a missing key throws KeyNotFoundException, and Add with an empty key throws ArgumentNullException. Nothing covers LoadFromXmlContent: whether a second load clears what the first load brought in, or whether the entries pile up. I plan a test that builds two small stores, takes their XML through GetAsXmlContent and loads both into a third store. It then compares ToDictionary against a dictionary holding only the second store's entry. Producing the XML through the store itself is better than writing it by hand, because the test then does not break if the XML format changes.

The same test then adds "priority" when "Priority" is already stored. It expects ArgumentException, and it expects Get("Priority") to still return "High". This pins down that keys are compared without regard to case and that a rejected Add does not overwrite the existing value. I still need to check that the store's dictionary comparer really ignores case. If it does not, this test will expose that. I expect no production code to change, so the work is only this new test.